XZForward returns the wrong heading for many directions: a dir with negative z but non-negative x, or with negative x, does not come back as the vector pointing along dir in the XZ plane. Hit tests built on it, such as line boxes aimed along −x, probably miss points that lie inside them.

XZForward rotates Vector3.forward about the up axis by the unsigned Vector3.Angle to dir. A positive turn about up swings forward toward +x, so this alone is correct whenever dir.x is non-negative, including when z is negative, since the unsigned angle is then simply past 90. The current special case fires on z < 0 or x < 0 and first turns forward by the angle to Vector3.one plus 180. That angle has nothing to do with which side of forward dir lies on, so the result is generally off. The real issue is only the sign of the turn when x is negative.

So I gate on x < 0 alone and pre-rotate by minus twice the angle to forward, so that the later shared turn by plus that angle nets out at minus the angle. This keeps the existing final rotation line untouched instead of restructuring with a signed angle. When x is 0 and z is negative, the angle is 180 and either sign lands on dir. The doc comment needs updating too. A test should check a line box aimed along (-1,0,0) from (10,0,0) holds (7,0,0), alongside forward-facing boxes, rects and fans.